The two currency picker handlers in the exchange-rate query page are padded with throwaway locals and an explicit generic argument that add nothing. They should read as one clear statement each, with the same behaviour, so the selection logic is easier to scan and maintain.

Today listPicker1_SelectionChanged and listPicker2_SelectionChanged each copy the picker's SelectedIndex into a local i, fetch a Currency into temp with ElementAt<Currency>, and pass temp.oneCurrency to GetCurrencyCode, storing the result in upCurrency or downCurrency. The locals are used once, and the type argument is inferred anyway. I collapse each body into a single assignment that chains ElementAt on currencyList with SelectedIndex and reads oneCurrency inline. The evaluation order and the calls stay exactly the same.

I could fold the two handlers into one shared helper that takes the picker. But each handler is now one line, so a helper would add indirection without saving anything. One edge case stays as before. If SelectedIndex is -1 or out of range, ElementAt still throws. I am not changing that here, since this is only a tidy-up. A quick check is that picking an item in either picker still sets the matching field to the code for that currency.